When the types filter is set to allow types by one of their own parameters, such as a framing type's "Grade", looking up a configured beam type can fail to return a type whose value matches. A beam type asks for the type of the element, and a type has no type of its own. A type-parameter filter should read the candidate type's own parameter, so configured wood beam types are found wherever the filter allows them.

Right now ParameterValueProvider, when built with fromType true, always resolves the owner through element.Document.GetElement(element.GetTypeId()). For an instance that gives its type, which is correct. For a FamilySymbol being checked by TypesChecker, the type has no meaningful type id, so the owner is probably null and the parameter reads as no value. The parameter-info factory works around this with its own lambda that skips the hop for ElementType, and then passes false to the provider. The provider's documented fromType flag therefore doesn't mean what it says, and any other caller that passes true directly still gets the broken behaviour.

I want the rule in one place. The provider keeps using the type when given an instance, and reads the element itself when given an ElementType. The factory then goes back to a plain lookup, get_Parameter for a built-in or LookupParameter by name, and passes fromType through honestly. The edge to keep is instances: they must still resolve to their type, and a missing document or type still yields null. The test I'm adding pins down the case that broke. It registers a wood FamilySymbol "45x145" with a "Grade" parameter of "C24" in a BeamTypesCahce and sets the first TypesFilter entry to match "C24" on "Grade". FindAndSetType for a CommonTypeInfoBase carrying that UID must then return that same symbol. How the filter's "Grade" key maps to a parameter provider in the test setup still needs a look.